The formula evaluator asks the workbook settings whether dates use the 1904 date system through an accessor whose name, qqa, says nothing about what it answers. The call appears all over the formula functions that turn dates into serial numbers or coerce arguments to numbers or booleans, so readers cannot tell what the flag is without tracing it back. Give that setting a name that plainly says it reports the 1904 date system, and use that name at every call site. Formula results must stay exactly as they are today.

Across this file, every place that needs the workbook's date system calls Context.GetSettings().qqa() and passes the result straight on as a boolean. It goes to SpreadsheetUtils.DateToDouble when a DateTime argument becomes a serial number, as in the character-code path, the averaging loop and the aggregate value collectors. It also goes to FormulaHelpers.ConvertToDouble for the rounding, trigonometric and hyperbolic functions and for Aggregate's function number, to AppendConvertedValues, and to ToBooleanValue for the optional switch argument. The other formula files do the same with ConvertScalarToNumber, DoubleToDate and more ConvertToDouble calls. The flag is the same everywhere, and only its name is unclear.

Nothing here is a behaviour fault. The cost is readability. A reviewer who sees qqa() feeding DateToDouble has to guess whether it means 1904 dates, a locale switch or something else, and any mistake in that guess risks a wrong serial number. Is1904DateSystem() says exactly what the boolean means, and it reads naturally in every argument position where it is used.

I am renaming the accessor and updating every caller, rather than adding a well-named wrapper that forwards to qqa(). A wrapper would leave two names for one setting, and new code could keep using the old one. I am also not hoisting the call into a local variable at the top of each function. That would change the shape of many methods for no gain, and reading the setting at the point of use keeps the current evaluation order exactly. So the change stays mechanical: same receiver, same call position, new name.

Because the call sites span several formula files, the declaration on the settings type has to change at the same time, and every other caller has to move with it, or the build breaks. I still need to search the whole project for remaining qqa() uses, including ones outside the formula namespaces and any reflection or serialization that might refer to the member by name. I also need to confirm that no unrelated member named qqa exists on some other type, where a blind text replacement would do harm.

There is nothing new to handle at the edges, but the cases that depend on this flag should keep working. A date in the character-code path is still truncated to an int and rejected with error 8 when it is 0 or less or above 255. Under the 1904 system a given date has a different serial, so whether it passes that range check can depend on the flag. Dates averaged or collected into value lists must shift the same way. DoubleToDate in the other file must still round-trip with DateToDouble under both settings.

A test should pin down that results do not depend on the rename and do depend on the flag. For the same date argument, a workbook in the 1900 system and one in the 1904 system should give serials that differ in the expected direction through the averaging, aggregate and character-code paths. Numeric functions such as COS, SIN or the rounding helpers should give identical results for plain numbers under either setting. A date-valued argument should convert with the workbook's own system rather than a fixed default.